The batch image converter misbehaves once a run starts. The work runs off the form's thread, yet it updates the status label and progress bar, shows message boxes and closes the form straight from there. The result is cross-thread errors or unpredictable UI behaviour. The "Converted files" total also counts every file that reached a save call, even when the save failed, so the number can overstate what was written. The image handle still held at the end of a run and the folder picker dialog are not released either. Wanted: all UI activity on the form's thread, an accurate count, and no leftover resources.

The routine that drives a batch sets statusLabel.Text twice and progressBar.Value at the start and end. ProcessDirectory updates progressBar.Value for each file, capped at 100. ConvertFile shows KryptonMessageBox.Show when the width, height or percentage input is not a whole number. At the end the routine shows a completion message and calls base.Close(). All of this touches controls directly. The task says that the routine runs off the form's thread. From there, WinForms either throws or quietly misbehaves, and a message box created on the worker has no proper owner.

I plan to wrap each of those UI touches in Invoke(new Action(...)) rather than BeginInvoke. Invoke is synchronous, so the ordering stays as it reads now. The completion message must be dismissed before the close runs, and the per-file error message should block the worker just as it blocks today. Capturing progressValue in the lambda is therefore harmless, because the lambda runs before the worker moves on. I could restructure the code around a BackgroundWorker and ReportProgress, but that means changing how the run is started. Marshalling at each point keeps the change local. The Log calls still need a look to see whether Log already marshals, since they are interleaved with these updates.

The counter is the second issue. Every branch in ConvertFile calls FreeImage.SaveEx and then does convertedCount++ unconditionally. SaveEx returns a bool, so I'll add a saved local that starts as false. Each save result goes into it, and the count only increases when saved is true. There are four such branches, and each one has both an overwrite path and a target-folder path, so all eight SaveEx calls need the assignment. The unload and SetNull calls after each save stay as they are.

On resources, currentBitmap is loaded per file. Several paths return early with it still loaded, such as the invalid-number paths and the path where the size doesn't change. Whatever the last file left behind outlives the run. I'll call FreeImage.UnloadEx(ref currentBitmap) after ProcessDirectory returns and before the final progress update. I'm assuming UnloadEx tolerates a handle that is already null, which is probably true but worth confirming. Earlier files in the middle of a run that leave the handle loaded are a wider question that this change does not try to settle. The folder browser in the target-directory handler should be disposed once SelectedPath has been read. I'll check it isn't already inside a using block, to avoid a redundant dispose.

Some edge cases stay as they are. With zero top-level files, progressStep becomes positive infinity and the bar is held at 100 through the capped branch, which is now also invoked. Subfolder files can still push the running total past 100. The invalid-input message still appears once per file. Only the thread it appears on changes.

For tests, the runner should record whether any message box it answers has InvokeRequired set. It should also hook FormClosing to catch a close requested off the form's thread, and fail the run if either happens. The 50 percent conversion test should attach a TextChanged handler to the status label and assert that it never fires off the form's thread. It should still expect "Converted files: 3", the single "All images are done." message, and the resized 1000 by 750 image. That confirms the counting change did not drop any successful saves.